When the progress art view is disabled and enabled again after the player has moved on, it keeps showing the old episode's art. It also fails to unlock the newly reached episode. The art and the unlock check should follow the player's current level every time the view appears.

Right now `_currentArtId` is computed once, in the method that sorts `_sortEpisodes` by level. It takes the last episode whose level is at or below `currentLevel + 1`. `OnEnable` then compares that cached id against `progress.currentLocation` to decide whether to run the unlock. If the object is disabled, the level rises past a new episode's start, and the object is enabled again, the stale id is still used. The wrong art shows and the unlock condition compares against the wrong episode.

The sort order never changes at runtime, so it can stay where it is. I'll move only the `Last(...)` lookup into `OnEnable`, ahead of the unlock check, so both read the current level. Computing the id inside the unlock branch isn't enough, because the art must also refresh when no unlock happens. `Last` still throws if no episode qualifies, same as before.

A test should enable the controller once and get Episode_2. Then it disables the controller, sets the level to 20, and re-enables it. It should expect a second EpisodeUnlocked state and Episode_3 art.